Under Wine, CyraVel sometimes fails to exit. For example, when the user refuses the licence agreement, the process hangs instead of ending with its exit code. The background thread that runs the progress dialogs is still alive at exit and gets killed wherever it happens to be. That can be inside the window system with a lock held. The thread should end cleanly before the process exits.

Today the provider starts a dedicated background thread for its progress form and timer. It waits on lockObject until that thread pulses, and then nothing else manages the thread's lifetime. When the process exits, the thread is terminated wherever it is. Under Wine, that can be inside the window system with its lock held, and the exit then hangs. Waiting for the forms to close is not enough, because the windows may already be gone while the message loop is still running. So I make the exit itself stop the loop. In a ProcessExit handler I post WM_QUIT (0x0012) to the thread with PostThreadMessage, then Join it. WM_QUIT needs the native thread id, not the managed one. I capture it with GetCurrentThreadId inside the thread under lockObject, just before the Pulse, so it is set by the time Monitor.Wait returns and the handler is registered.

I register the handler only where the thread is started, so it happens once per thread. The Join is unbounded, so if the loop never picks up WM_QUIT the exit still waits; that probably needs a look. A test should launch the published CyraVel.exe and refuse the licence agreement with WM_CLOSE. It should then check that the process exits with -10 within a minute and that the thread named "MultiProgressDialog Thread" has exit code 0, which shows it ended itself and was not terminated with the process's code.